CardElement is split across two partial files, and both halves define the constructor, the Card accessor, ActiveEffectCache, Rebind and UpdateSelectionState, so the card view does not compile. Each half also does only part of the job. One half shows the name, icon, fund cost, effects and the raised or sunk position. The other shows the bold title, description, cost, cost subtext, funding button, dimming and the "selected" style. A card needs a single definition that does all of this at once, so the hand renders and reacts correctly when a card is selected, discarded or funded.

Right now this half's constructor queries the title, effects, icon and fund-cost elements. Its Rebind sets item.el, puts item.data.name in the title, and sets the icon and the "$…m" fund cost. It then calls FormatEffects and UpdateSelectionState, which only moves the container up or down by 64 px for Selected or Discarded. The other half has its own constructor and its own _title and _icon fields, which duplicate title and icon. It has a readonly field named ActiveEffectCache, while this half has a settable property of the same name. Its Rebind fills the description, cost label and cost subtext and hooks the funding button. Its UpdateSelectionState handles opacity, the "selected" class and the button's visibility, then calls RenderCost and Update. Two halves of one partial class cannot both declare these members. That clash is the cause, not missing features.

I will make this half the single owner of construction, Rebind and UpdateSelectionState, and leave the helpers (ActionButtonText, onFundingButtonClick, RenderCost, getDisplayCost, toMoney, UpdateFundedState) in the other half. I keep title and icon here and drop _title and _icon there. That way the effects and fund-cost lookups, and item.el, stay next to the rest of the binding. I also keep ActiveEffectCache as the settable property here and move its doc comment over, because this half already exposes it that way. The title changes from the raw asset name to the bold data.Title, since that is what the card is meant to show.

Order matters. Rebind has to set the cost subtext text before UpdateSelectionState runs, because RenderCost, which that method calls, decides whether the subtext shows. The merged UpdateSelectionState applies the offset first, then opacity, then the class and button switch, then RenderCost and Update. Update refreshes the funded look and calls HUDController.Instance.fundsEl.Update(), so a HUD has to exist whenever a card binds. The default case of the switch throws. This half probably lacks a using System, so I fully qualify System.ArgumentOutOfRangeException. The [UxmlElement] attribute should sit on only one partial declaration. Whether this half already carries it still needs a look.

A test should select a card, then check that it sits 64 px up, carries the "selected" class, hides the Funding button and shows its effects. Cancelling should bring it back to 0 px, remove the class and show the button again. A discarded card should be at half opacity and 64 px down. The title label should hold the bold Title, and the Text label should hold the description.